Status bar entries (panes, popup panes, menu items, tray items) are meant to be plain data that the status bar's lists display through item templates. Today they are full framework content elements, which carry logical-tree, routed-event and other element machinery they don't need and that can get in the way when the same object is shown as a list item. Entries should be lightweight bindable objects. Hosts must still be able to set an entry's tool tip, bind its properties and state images, and react when an entry is pressed, just as they do now.

Right now StatusBarItem and StatusBarItemStateImage derive from FrameworkContentElement. The status bar control feeds these items to ItemsControls (the pane, additional and tray lists) as ItemsSource, and the templates bind to Image, Text, Visible and ToolTip. An item is therefore treated as a content element rather than as data. My concern is that WPF probably tries to give such an element a logical parent or treat it specially when it is presented. The items also inherit behaviour they have no use for, such as input, focus and routed events. What the templates actually need is a DependencyObject whose properties can be bound. So I want both classes to derive from DependencyObject.

Changing the base class removes several members that callers relied on without seeing them. ToolTip came from FrameworkContentElement, and Images/ToolTips plus SetItemActiveToolTip depend on the item having one. I need to register my own ToolTip dependency property of type object with a null default and add a CLR wrapper, so template bindings and host code keep working. SetBinding was also inherited. Rather than have every caller switch to BindingOperations, I'll add a thin SetBinding on both classes that forwards to BindingOperations.SetBinding, so existing call sites compile unchanged. The state image class needs this as well, because its Image is bound in the same way.

The other loss is MouseDown. OnMouseDown currently builds a new MouseButtonEventArgs with RoutedEvent set to MouseDownEvent and Source set to this, then calls RaiseEvent. Without ContentElement there is no RaiseEvent and no MouseDownEvent. A plain CLR event of type MouseButtonEventHandler, raised as MouseDown?.Invoke(this, e), keeps the handler signature the host already uses. I am not going to rebuild a routed event on the item, because routing makes no sense for an object with no tree position. One difference matters here. Handlers now receive the original event args from the container and not a copy, so setting Handled in a handler affects the container's event. Previously it did not. I think that is acceptable, but the host's handlers still need a look to confirm it is harmless. Any code that used AddHandler(MouseDownEvent, ...) on an item will break and has to move to the event.

The metadata should switch from FrameworkPropertyMetadata to PropertyMetadata. None of the framework options were in use, and plain metadata fits a non-framework owner. The Visible callback into OnIsVisibleChanged stays exactly as it is.

I also need to check the rest of the project for other inherited members in use on items or their subclasses: Name, Tag, DataContext, Parent, Resources, FindResource, and any XAML that declares items and sets x:Name. Each of those will either stop compiling or quietly change meaning. SetPropertyAsync uses the item's own thread, and DependencyObject still provides a Dispatcher, so that should be unaffected. The header comment has to be updated to say the item is a dependency object rather than a content element.

A test should establish the following. ToolTip defaults to null and round-trips a value. SetBinding on both classes produces a live binding that updates the target. Changing Visible still calls OnIsVisibleChanged with the new value. OnMouseDown raises MouseDown with the item as sender and passes the same args object through. And an item placed in an ItemsControl's ItemsSource is rendered through the template without any logical-parent errors, including when it is shown a second time.